This class keeps its own INI reading and writing. It calls the Windows profile-string APIs with a fixed-size buffer and does its own null-character handling. Meanwhile a shared string/IO helper already exists. The class should read and write INI values through that one shared path, keeping the same results: the trimmed value, or the default when the key is missing. Then INI behaviour is consistent and maintained in one place.

Right now WIni builds a 40960-character space buffer and then throws it away by assigning Value & vbNullChar. It passes that to WritePrivateProfileString, so every written value carries an appended null. RIni asks GetPrivateProfileString to fill a 40960-character buffer. It finds the first vbNullChar with InStr and returns the trimmed text before it. If no null appeared, nPos would be 0 and Mid would get a length of -1. The caller-visible contract is simple: the trimmed value, or idefault.

I'll keep both private wrappers and their signatures so every call site in this class stays untouched. Their bodies will delegate to MicrocodeStrIoClass.GetS.WIni and GetS.RIni, passing filename, Section, key and Value or idefault straight through. I'd rather not inline the helper at each call site, which would spread the change wider.

The doc comments need updating to describe the delegation. The Declare statements for the profile APIs may now be unused here, and that still needs a look. A test should check a round trip of a value with surrounding spaces, that a missing key returns idefault, and that the appended-null behaviour doesn't change what's read back.